The MasterSchedule business logic still reaches its event-type constants through the old `MMDAL` namespace. The data-access types and constants now live under `TalraVia`, and the neighbouring BLL classes (MRPRun, ProductionPlan, Fabric, TargetData) already refer to them there. Because of this leftover, the MasterSchedule save and delete paths no longer line up with the rest of the module. The save, update and delete paths should use the same constants through the current namespace. Event logging for each path should keep its existing event type and values, so the module builds and behaves consistently.

The MasterSchedule save path branches on `Intid`. When it is 0, it builds an `EventLogDTO` with the message "Save MasterSchedule For MasterScheduleCode>>… MasterScheduleName>>…" and calls `GenericLazyLoadingFrameDAL.Save<MasterSchedule>`. Otherwise it builds an "Update MasterSchedule" log and calls `SaveOrUpdateGeneric`. Both branches pass `SaveMasterScheduleEventTypeId`. The delete path creates a `GenericNhibernateLazyLoadingFrameDAL` and logs with `DeleteMasterScheduleEventTypeId`. It then calls `Delete<MasterSchedule>`, commits and returns true. All three event-type lookups are written fully qualified as `MMDAL.Constant.EventTypeConstant.…`.

The cause is the namespace move. Across the module, `MMDAL.Poco`, `MMDAL.DTO` and `MMDAL.Constant` references are becoming `TalraVia.Poco`, `TalraVia.DTO` and `TalraVia.Constant`. The TargetData class already imports `TalraVia.Constant` and uses `EventTypeConstant` unqualified. The ProductionPlan class reaches `WebServiceConstant` through `TalraVia.Constant`. The MasterSchedule class still points at the old path, so it is out of step with those classes.

I could add a `using TalraVia.Constant;` and drop the qualifier, as TargetData does. I prefer to keep the fully qualified form and change only the leading namespace. That matches how the MRPRun and Fabric classes are being updated, and it keeps the change purely mechanical. An unqualified `EventTypeConstant` could also collide with a similarly named type from the `Evrenia.FrameworkDAL` imports. I have not checked this file's using list for that, so the qualified name avoids the question. I am not touching the message strings, the -1 placeholders, the id arguments, or the Save/SaveOrUpdateGeneric/Delete calls.

There are a few edge cases to confirm. `TalraVia.Constant.EventTypeConstant` must actually define both `SaveMasterScheduleEventTypeId` and `DeleteMasterScheduleEventTypeId`, with the same values the old class held. If the values differ, logged event types would silently change. The update branch deliberately reuses the save event type, and that stays as it is. The comment above the branch says the log may carry the prior id value rather than the newly assigned one. That behaviour is unchanged by this work. Elsewhere in the file there may be other `MMDAL.` references I have not yet covered. The unqualified `MasterSchedule` type also has to resolve, and I still need to check both. Other MasterSchedule-related files, such as detail handling, probably need the same sweep.

For tests, the main check is that the project compiles with the old namespace gone. Beyond that, a save with a new record, an update of an existing one and a delete should each write an event log row. Each row should carry the expected event type id. The test should compare that id numerically against the previously logged value, not just by constant name, so a value shift in the relocated constant class would be caught. The delete path should still return true after commit.